Several parts of the configurator expect values that the device model does not define yet. The IEC 60870 interoperability mode has no entries beyond the four existing ones, so code cannot test for a write-only mode. The AWLog flags have no bit for a regulator running in PowerSpin mode. The commercial product list stops at GLOG_EVO_ITG, with no BT290 units. These values need to exist, without changing any integer already stored, so those screens can build and treat the new devices and modes correctly.

INOP_IEC60870 takes its values from declaration order: Fast_Standard, Mivanor_Old, Fast_SDI and Midavio, numbered 0 to 3. A caller reads the interoperability entry of m104.vp104 as a number and wants to know whether it means write-only. Today it compares against adVal.OnlyWrite, which is the wrong enumeration for that question. I will append CONFIGURABLE_STANDARD, COPE and OnlyWrite after Midavio, so OnlyWrite becomes 6 and the first four keep their values. The caller then compares against INOP_IEC60870.OnlyWrite cast to long. I will update the summary so it says 0 to 6. Inserting the new members anywhere else would renumber values that may already be saved, so I am only appending.

For the AWLog expansion bitmask, I will add POWER_SPIN_LIMIT as 0x0002, meaning the PowerSpin bit of Flags_AWLog used by the PCR form. The members I can see use 0x0400 through 0x2000. The rest of the enum still needs checking to make sure no existing member already uses 0x0002, because has_AWLog_Exp tests bits. In idCommerciale I will append BT290 and BT290_SYNC after GLOG_EVO_ITG, giving 53 and 54, and extend the summary to match. Appending at the end means no earlier implicit value moves.

I will also drop the using for CntParamMap. Other files now write CManager.Device in full, and MASQ and E_PCFUNZIONE are being taken out of the nested Device. That suggests the short name Device clashes with something in that namespace. I still need to confirm that nothing in this file depends on that using. A test should pin down OnlyWrite == 6, Midavio == 3, POWER_SPIN_LIMIT == 2, BT290 == 53 and BT290_SYNC == 54. It should also check that a stored interoperability value of 6 makes the write-only check succeed.